The analyser's posting sheets (the drill-down analysis sheets with their adjustment columns, and the adjustments audit sheet) need a layout, and it should reuse the existing adjustment field definitions. Today those definitions cannot be filled into the field list that a standard Excelerator metadata layout carries.

CreateAdjustmentMetaData fills a list with the adjustment fields: PostingCode under "AdjustmentGroup", plus the "Orig" fields read from the linked ActualTransactionDTO. All of them are hidden from the designer. Its parameter is declared as an unqualified ExcelBasicMetaDataList. In this file that name probably resolves to something other than the list type in Prilelia.Excelerator.MetaData, which is what ExcelBasicMetaData.MetaDataFields exposes. So a new layout built on ExcelBasicMetaData cannot hand its MetaDataFields to this method. I should confirm which type the name binds to here.

I could copy the field list into the new metadata source instead, but the two copies would drift. Qualifying the parameter as MetaData.ExcelBasicMetaDataList is the smallest fix. I still need to check that existing callers already pass that type. The new source then regroups the fields whose DTOType ends in ".ActualTransactionDTO" into a combined transaction-and-adjustment group, so the "Orig" fields must keep that DTOType. A test should build the layout and check those groups, alongside the journal build-and-save test.